The same concepts go by several enum names across the GUI. A USB target appears as Usb, UsbDisk, UsbStorage or UsbStorageDevice, and a file server appears as Network or FileServer. Mode-change operations have duplicate members next to the real ones. Because of this, the service menu's import, support-file, balance export, backup and restore flows and its mode-change error handling can test for a value that never arrives, and each screen behaves differently. Each of these concepts should have a single name, and every screen should react the same way to the value it actually receives.

Right now this service GUI class switches on FileServiceType.UsbDisk and FileServiceType.Network when the user picks a target for importing the log configuration, saving a support file, exporting the balance configuration, backing up repair data or restoring it. The short callback overloads, the ones without credentials, always pass UsbDisk and an empty NetworkCredential. The import handler compares against Network to decide whether to wrap the work in a NetworkConnection on the share. The mode-change failure handler chooses its title from ServiceModeActivation, ServiceModeDeactivation, UserModeActivation and LarsModeActivation. For a Denied result it also picks the permission message from those same members.

The root problem is that both enums carry aliases. The other GUI files use Usb, UsbDisk, UsbStorage or UsbStorageDevice. ModeChangeOperation has StartLarsConnection alongside a separate LarsModeActivation. If these aliases were separate values, and they probably were because two case labels with the same constant in one switch would not compile, then a dialog reporting one spelling would never match a switch written for another. When that happens the switch falls through silently. For mode changes the title probably stays as string.Empty and no permission message appears. I am settling on UsbDevice and FileServer for file targets. On ModeChangeOperation I am removing the four duplicate members and keeping the canonical ones.

I could keep the aliases and mark them obsolete, or map them to the same underlying values. That would leave two valid ways to spell one thing, and the mismatch would come back the next time someone writes a switch. Removing them lets the compiler find every site that still uses an old name, which matters because other files have to move as well.

The mode-change mapping needs care. ServiceModeActivation becomes ActivateServiceMode, UserModeActivation becomes ActivateUserMode, and LarsModeActivation becomes StartLarsConnection. The deactivation case becomes ServiceModeButtonPressed. I believe the business logic raises that value when the button toggles service mode off, but I still need to check that, and also check whether any other operation can end in a failed approval. In both the title switch and the Denied switch, ActivateServiceMode and ServiceModeButtonPressed share the service-mode branch. ActivateUserMode gets no Denied message here, the same as UserModeActivation does today.

Other code has to follow. The certificate file selection, the integration and WSDL exports, the alibi memory export and the file service selection dialog all switch to UsbDevice and FileServer. FileTransferType is cleaned up in the same way (UsbDisk and NetworkShare), and DataFilterConfigurationType.DateRange becomes DateFilter. Anything that persists these enums by name probably needs a look, for example AutomaticExportTarget in the settings, so that stored values still load. Translation keys passed to ValueTranslator may also be keyed on the enum names.

Tests should cover the following. Choosing UsbDevice in each of the five service-menu flows calls ShowUsbDiskSearch, and choosing FileServer calls TestFileServerAccess. The short callbacks forward UsbDevice with an empty credential. The log-configuration import wraps its work in a NetworkConnection only for FileServer. A failed approval for ActivateServiceMode or ServiceModeButtonPressed uses the service-mode title. ActivateUserMode uses the user-mode title. StartLarsConnection uses the LARS title. When the result is Denied, the matching permission message is shown.